When a fish is swapped with a vertical or horizontal line piece and the fish cannot find any target, the board stays stuck in fish-prop mode and will not take further moves. The failed fish combo should end cleanly, leaving the board playable again.

In useFish4V and useFish4H, fishSelectRandomTile is called first. If it returns TILETYPE_NONE, the code logs an error and returns early. That return comes before the swapped tiles are destroyed and before m_bUseFishPropTime is cleared, so the flag stays true. The existing comment even says so. Because m_bUseFishPropTime is probably what keeps the map from accepting input, the player is locked out whenever every tile is already some fish's target.

The smallest fix is to set m_tileMapInstance.m_bUseFishPropTime to false in both early-return branches and to update the comment. I'm not restructuring the path to also destroy the swapped tiles. The question here is the stuck state, not what happens to the swapped tiles. The other fish combo paths in this file still need a look for the same pattern. A test should set m_bFishTarget on every tile, place a fish next to an elem2_4V or elem2_4H piece, swap them, and assert that m_bUseFishPropTime is false.